After returning to the title scene, queued notices never appear. The title load leaves the notice state held permanently, so notices stay blocked. Notices should be held only while the title scene is loading and then show normally once it finishes.

The title-loading coroutine turns on goLoading, plays the loading_appear animation, starts LoadSceneAsync("title"), and sets state_notice to NoticeState.play. It then waits until the async operation is done, runs GC.Collect and Resources.UnloadUnusedAssets, and exits without ever restoring state_notice. The existing comment even says queued notices stay held after the load. Probably whatever drains the notice queue only acts when the state is complete, so after this path the queue stalls until some other code resets the state, which may never happen.

I'll set state_notice back to NoticeState.complete at the end of the coroutine, after the cleanup calls. That keeps notices held through the whole load and cleanup and releases them only afterwards. I'll also update the comment to match. I still need to check how the notice consumer reacts to complete, and whether the title scene's own startup expects notices to stay held. If the coroutine can be stopped partway through, the state would stay play, so that path is worth a look too. A test should confirm that state_notice is play while ao is not done and complete once the coroutine finishes, and that a notice queued during the load appears afterwards.